The geo, location and index helpers in this part of `InstanceExecutor` still go through the old library store and its old member names: `UniqueID`, `Delete`, `PicturesLocations`, `Pictures_KeyWords` and so on. The rest of the executor now works against the library's index and the current names, such as `ID` and `IsRemoved`. So these helpers no longer line up with the data the library actually holds. They should read and write that same data, with exactly the behaviour they have today, so the project builds and location, keyword, date, camera, tag and check lookups keep working.

Today every helper here reaches through `yr.Store`. Locations come from `Store.Locations`, file-to-location membership from `Store.PicturesLocations` keyed by `UniqueID`, and removed files are filtered with `Delete`. The keyword, camera-string, date, tagged and checked indexes live in `Pictures_KeyWords`, `Pictures_CamerasString`, `Pictures_ByDate`, `Pictures_Tagged` and `Pictures_Check`. `Geo_Drop` walks `Store.Pictures` to reset `LocationId`. Other parts of the executor already use `yr.Index` as the library's data: `Build` sets it to a `LibraryData` when it is null, and `PhotosFromMemoryCards` reads `Index.RemovableFiles`. So this file is the one still pointing at the old shape.

The cause is a rename of the data layer that has not reached this file, not a logic fault. I map each old member onto its counterpart on `Index`. `Locations` and `Persons` keep their names. `PicturesLocations` becomes `IdGroups`, `Locations_Keywords` becomes `LocationKeywords`, `Pictures_CamerasString` becomes `TextIndex`, and `Pictures_KeyWords` becomes `KeywordIndex`. `Pictures_ByDate` becomes `DateIndex`, `Pictures_Tagged` becomes `FlaggedIds`, `Pictures_Check` becomes `RenderChecked`, and `Pictures` becomes `PictureFiles`. On the objects, `UniqueID` becomes `ID` and `Delete` becomes `IsRemoved`. `ObjID` and `LocationId` stay as they are.

I could put a thin adapter in front of the index that keeps the old names alive. But the neighbouring code already talks to `Index` directly, so a second vocabulary would only hide which collection is really touched. A straight rename keeps every method body's structure intact, which is what makes it easy to check.

The point of the exercise is that behaviour does not move, so the delicate parts must survive as they are. The fast-path `ContainsKey`, then `lock`, then `TryAdd` pattern on the concurrent keyword, text and date buckets has to remain. So does remove-the-id-then-drop-the-bucket-only-if-empty under the lock. `KeywordIndex` still uses `Remove(key, out _)` where the others use `TryRemove`, and I keep that as is. In `Geo_GetFilesForLocation`, `TryGetValue` nulls the out variable on a miss and the null check returns an empty list; that must still hold against `IdGroups`. `Geo_Get` still indexes `Locations[a.LocationId]` directly for a positive id and would throw on a dangling one. The location pickers still order by `ID` and take the last, so the highest id wins. In the combined GPS-plus-IPTC case, only the intersection is reused.

Beyond this file, every other caller of the old store members probably needs the same treatment, and that still needs a look across the project. The doc comments here that mention `UniqueID` and `PicturesLocations` describe the old names. I leave their wording for now, but they should be brought in line later so they do not mislead.

A test should pin down the observable behaviour rather than the names. Binding a file to a second location should move its id out of the first group in `IdGroups` and into the new one, and set `LocationId` to the new `ID`. `Geo_GetLocationsByDays` and `Geo_GetFilesByLocations` should skip files with `IsRemoved`. `Geo_Drop` should empty `Locations` and `IdGroups` and zero every file's `LocationId`. Adding and then removing a keyword, date or camera entry should leave no empty bucket behind. Toggling the render check should add and remove the file's `ObjID` in `RenderChecked` and set `IsRendererChecked`.